The UI test helper that starts the main window takes a flag for whether the contract is agreed, yet every test passes true. The extra parameter is noise and suggests an unagreed start is supported. Tests should simply start from an agreed state.

Today `Start(bool agreed)` resets `Settings`, writes `agreed` into `Settings["contract"]`, clears `Seen` and `answers`, and then builds a new `frmTClip`. Every caller in the grid tests and the AVI output test calls `Ui.Start(true)`, so the parameter never varies. I am dropping it and always storing true. I am not keeping a default argument or an overload, because nothing needs the false path, and keeping it would imply a tested scenario that does not exist. The summary only mentions resetting, starting the main window and waiting for opacity. I want it to say that the start is agreed and that the shareware info gets closed. The rest of the method body still needs a look to confirm that it really closes that info, so the comment matches what it does.

Every `Ui.Start(true)` call becomes `Ui.Start()`. While I'm in those files, `Grid` can become private, since only its own fixture uses it. The avih offset `avih + 40 - 4` can be written as `avih + 36`, which is the same value. This is pure cleanup, so the existing tests passing unchanged is the check.